In the spartanonet behaviour, the blocks that pick a random shout or yell when the character is pushed use local variables named `suonpp` and `suonp`. These names are cryptic abbreviations, and they differ between blocks that do the same job, which makes the copies harder to read and compare. I'd like every one of these random-sound blocks to use a single short, neutral local name. The forces applied, the random ranges and the sounds played must all stay exactly as they are. This is a readability cleanup only.

Each of these blocks first applies a force to the `Rigidbody2D`, either left or right, with a random or fixed magnitude. Then, if `energia >= 1`, it draws an integer with `Random.Range(0, 3)`, which gives 0, 1 or 2 because the integer overload's upper bound is exclusive. It compares that value and calls `AudioController.Play` with one clip name. Two of the blocks compare against 0 and 1 for "aaahh" and "aaahh2". The other four compare against 0, 1 and 2 for "yell_01", "yell_02" and "yell_03". The local's name varies along with the clips: `suonpp` in the "aaahh" blocks and `suonp` in the yell blocks, while the force also varies from block to block. The names are unclear, and the difference between them carries no meaning, so anyone comparing the blocks has to check whether it matters.

I'm going to rename the local to `val` in all six places. That covers the declaration and every comparison inside each block. The names and their use already suggest a bigger refactor: the same three-way yell selection appears four times and the two-way "aaahh" selection twice, so pulling each into a small helper that takes a list of clip names would remove real duplication. I'm holding back from that here. A rename cannot change behaviour, while moving the logic into a method would change structure, and I want that judged as its own change. Once the names match, the copies are textually identical apart from the force, which will make that later step easier.

Scoping is the main thing to check. Each declaration sits inside its own `if (energia >= 1)` block, so sibling blocks can each declare `val` without clashing. C# does reject a nested local that has the same name as a local in an enclosing scope of the same method, though. So I still need to look at the methods that hold these blocks and confirm nothing declares a `val` further out. I also need to check whether the class has a field called `val`. A local would legally shadow it, but that would be confusing enough to reconsider the name. The comparisons themselves stay exactly as written: the same constants, the same `else if` chain, the same clip strings. I'm not touching what happens after the branches shown.

Nothing else should need to change. These are locals, so nothing outside the method can refer to them. No serialized field or network-synchronised member is renamed, so prefabs and the networked behaviour base class are unaffected. I'll search the file for any remaining `suonp` or `suonpp` so that no block keeps the old name and later blocks don't silently diverge.

For verification, the project must compile cleanly. Behaviour should be identical: for each kind of push, a given random value has to map to the same clip as before, and no sound plays when `energia` is below 1. If there is any test harness around `AudioController`, the useful check is that the mapping from 0, 1 and 2 to clip names is the same for every block before and after the rename.